The scene setup that `Game()` builds inlines the creation of the "SoundsFX" object: one AudioSource per entry in the `Sounds` list, followed by the SoundsFX component. Other setups in this host may need the same sound object, and copying those lines would let the lists drift apart. I want this construction to be reusable on its own, with `Game()` behaving exactly as it does now.

Right now `Game()` creates the "SoundsFX" object with `Obj`. It splits the `Sounds` string on spaces and adds an AudioSource for each name, setting its clip to a new AudioClip with that name. It then adds the `SoundsFX` component. That happens after the Game Controller object is made and before the Music object is set up. The order of the AudioSources matters, because SoundsFX.Play probably indexes them by position, so any second copy of this code has to follow the same string in the same order. Pulling it into a static helper next to the `Sounds` constant keeps one source of truth, and a short comment recording the ordering rule helps the next reader.

The helper returns nothing, because `Game()` never used the local `sounds` variable after setup. Anything that needs the object later can look it up by name. I call the helper at the same point in `Game()`, so object creation order stays the same. A test should check that after `Game()` there is a "SoundsFX" object with one AudioSource per `Sounds` entry, each clip named in list order, plus a SoundsFX component.